The controller built on the other-transaction manager decides whether to fill a response's payload by comparing the manager's return code with a bare 0. Every action does this: GetWarehouseActive, GetOperationIssue, GetLocationLevelMax, the item/warehouse lookups, GetLotNo, CheckLotNo and CheckLocationManager. The number hides what it means and can drift from the project's own definition of success. I want these checks to refer to the shared named success code, as the issue, receipt and other controllers now do. Responses should behave as they do today whenever success is 0.

Each action in this controller calls a method on _otherTransactionManager. The method returns an int result and hands data back through out parameters. The action builds a ModelResult, copies result into ReturnCode, and only when result equals 0 does it set ListData or Data. For the two check actions, Data holds the bool isMaxNoRunning or isLocationManager. Otherwise ReturnCode is still set and the payload keeps its default. The trouble is the literal 0. It is a magic number standing for success, and nothing ties it to the project's message enumeration, EMessage.

I am bringing this controller in line with the others that are moving to the same pattern: the issue-transaction controller, the receipt-transaction controller and a couple of other controllers. In each one the comparison becomes result == (int)EMessage.Success or returnCode == (int)EMessage.Success. The cast is needed because the managers return int and are typed that way, and I leave their signatures alone. One option is to have the managers return EMessage directly. That would ripple through every manager and through ReturnCode's type, which is more than this cleanup calls for. Another option is a shared helper that checks for success, but that adds indirection for a one-line check. The named member with a cast is the smallest readable step, and it matches the other files exactly.

The behaviour only stays identical if EMessage.Success has the value 0. I believe it does, since the old code treated 0 as success, but I still need to open the enum and confirm it. If Success held any other value, every action here would stop returning data on the codes the managers produce today. I also have to make sure EMessage resolves in this file, which may need a using directive depending on its namespace. Nothing else changes: ReturnCode is still assigned unconditionally, and the failure branches are untouched.

A test should call each action with a manager stub that returns the success code and check that ListData or Data is filled from the out values. It should then return a non-success code and check that ReturnCode carries that value while the payload stays at its default. A single assertion that EMessage.Success casts to 0 would protect all these controllers at once.